The sky dome is drawn with its own view and projection, not the level camera's. So when the camera eases after the falling blocks or orbits on the pause screen, the sky does not follow it and looks out of place. The sky should always render from the camera's current viewpoint.

The sky dome draws in two ways. One is the BasicEffect route and the other is the custom "SkyDome" technique that feeds xView, xProjection, the cloud map and xTime. Both take their view and projection from GlobalValues.View and GlobalValues.Projection. The level's camera now builds its matrices each frame in Camera.Update and keeps them in the static Camera.View and Camera.Projection. Those include the eased position, the look-at and the rotX orbit that the pause screen raises. The sky needs to read the same matrices the blocks are drawn with. If it doesn't, it sits still while everything else moves. The smallest fix is to point both draw routes at Camera.View and Camera.Projection. I don't want to copy them back into GlobalValues, because then there are two sources to keep in step.

The world matrix, the texture and the time parameter stay as they are. Camera.View and Camera.Projection are set only once Update has run, so I need to check that the camera updates before the sky draws. Other users of the old GlobalValues matrices probably need the same switch. A test could step into a level, pause, and check that the sky's view matrix matches Camera.View.